Several test classes for the main form each carry their own copy of the same plumbing: a 100 ms timer that answers modal boxes with their default button, and a WaitFor loop that pumps messages until a condition holds. The wrench tests also record message texts and fill in file dialogs, so their copy is a variant of the others. The copies are starting to drift and add noise to every new test class. The test project should hold this plumbing once, so each test class only states what it needs answered and waits the same way.

Right now WrenchTests builds a Timer with Interval 100 as a field, wires a Tick handler in its constructor and starts it. On each tick the handler looks at the modal open forms that have an AcceptButton. For Mono's MessageBoxForm it reads the private msgbox_text field into seen. For a DialogForm it puts fileAnswer into the DropDown-style ComboBox. Then it clicks the accept button. The class also has a private WaitFor that calls Application.DoEvents and sleeps 10 ms until the condition holds or 10 seconds pass, then asserts on the condition. ExcelTests and ExcelButtonTests repeat the timer without the seen and file handling, and ExcelButtonTests has its own identical WaitFor.

I'll move both helpers into a Friend module in the file that already holds the assembly-level CollectionBehavior attribute. WaitFor moves over unchanged. The timer becomes a function that builds, wires, starts and returns it, with an optional seen list and an optional Func(Of String) for the file answer. Both parameters are guarded with IsNot Nothing, so the Excel classes can call it with no arguments and still only get the default button clicked. The file answer has to be a function rather than a string, because WrenchTests changes fileAnswer after construction. Passing the value once would freeze whatever it held at setup, while a lambda over the field reads it on each tick.

In WrenchTests the field becomes a plain ReadOnly Timer. It is assigned in the constructor after seen exists and at the same point the old code started the timer, before frmMain is created. The Excel classes can initialise their field inline. Each class still disposes its timer in Dispose. The current tests themselves should pin this down, and they should still pass. The message texts must still land in seen, a file dialog must still take fileAnswer, and the Excel export-failure boxes must still be dismissed.